When one indicator object is copied into another, the indicator background is not copied correctly. A fresh target that has no background of its own ends up with none even though the source has one. If the target already has a background, it receives a clone of the source's background, which may be null. Copies should faithfully carry over the source's background.

In the copy routine, nearly every field is taken straight from source: outerValueArcNormalized, segmentWidth, segmentSpacing, indicatorBackgroundEnable and others. The background is the exception. It is guarded by a check on this object's own indicatorBackground rather than the source's. So a freshly built target with a null background skips the clone and stays empty. A target that does have a background calls Clone on the source's field, which throws if the source's is null. The comment there even describes this behaviour, but it looks like the guard simply tests the wrong object.

I'll make the null check read source.indicatorBackground and update the comment to match. I'm keeping a deep clone rather than sharing the reference, so the copies stay independent. When the source has no background, the target keeps whatever it had. That seems more useful than nulling it out, and it avoids a null dereference. A test should copy a source that has a background into a new object and check that the result has a background that is not the same reference. It should also copy a source with no background and confirm this raises no exception.